The clouds in the test mission scene are built as flat objects: a single object on layer 30 that carries a sphere collider and a renderer. Real map clouds are not built that way. They are a group holding a volume with the collider on layer 30, and a model with a LODGroup beside that volume. Because of this mismatch, the cloud-fader test has to build its own clouds, and the AI wreck test uses a bare object on layer 30. Make the mission clouds match the prefab's structure so these tests can run against the scene's real clouds.

Today the J106 cloud-fader test builds its own hierarchy through a static `Cloud(position, layer)` helper. The helper makes a group, a volume child, a collider child on the chosen layer with a 10-unit sphere, and a sibling model with an LODGroup. The helper returns the model, and the asserts check `activeSelf` on each model. Five clouds are placed around the origin: in the way, aside, beyond the 100-unit `cloudFadeDistance`, on another layer, and around the plane. `EngineHost.RunFrame()` runs once before the raycast. Separately, the mission scene's clouds are flat objects named Cloud0 to Cloud2 on layer 30 with a 45-unit collider, so they cannot exercise the path where the fader finds a model sitting beside the collider's volume.

The root need is that the scene's clouds should take the prefab's shape. In MissionScenes each cloud becomes a group holding a Volume, which holds a Collider on layer 30 with radius 45, and a Model with an LODGroup and the material. Once that is in place, the test no longer needs its own helper. I load mission B1 and take the LODGroup of Cloud0, Cloud1 and Cloud2 as in-the-way, around and beyond-reach. The scene has only three clouds, so the aside and other-layer cases from the synthetic setup go away. I think that is acceptable, because the layer mask and the off-line behaviour are still plain physics checks.

With fixed scene positions, I place the fader relative to each cloud and call `RaycastHitCloudsAndDisipate` three times. First, the fader sits 80 units in front of Cloud0 with the target 200 units past it. Second, the fader is moved to Cloud1's centre, so the plane is inside that cloud. Third, the fader is put 150 units before Cloud2 with the target at its centre. The collider radius is 45, so the cloud's edge falls past the 100-unit fade distance. I drop the explicit RunFrame and rely on the mission load having synced physics, which probably needs a check. I need to move the fader first and the target after, and the geometry for one call must not hit a different cloud. The clouds sit hundreds of units apart, so that should hold.

The test should pin down three things. The in-the-way and around models end up inactive. The beyond-reach model stays active. Cloud0's collider is still active in the hierarchy, because only the model is hidden and the player can still hide in the cloud. The AI wreck test in the other file can also drop its fake layer-30 object and pass the scene's collider object to `GroundCrashHandler` instead.